Some names in the Word add-in break its own naming convention. The serializer and settings-config fields use the "lobj" prefix that marks locals, although they are class members read from more than one method. A local XmlSerializer has a misspelled name. One method uses an "sSerFile" string where the rest of the class uses "lstrSerFile". A recent-file lookup creates an object it throws away at once. Readers are misled about scope and lifetime, so these should be brought into line with the conventions the class already follows, with no change in behaviour.

The class keeps a Serializer and a SettingsConfig as instance fields, but names them lobjSerializer and lobjSettingsConfig. Elsewhere in the class, members carry the "mobj" prefix, as mobjOfficeApplication, mobjRibbon and mobjCurrentRibbon do. The "lobj" prefix means a local. SetDownloadUploadBufferSize fills lobjSettingsConfig, and the startup code later reads lobjSettingsConfig.MOCSettings.WordOnlineOffLine after calling that method. A comment spells out that dependency. With a local-style name, that cross-method reliance looks like a slip and not a design, so I'll rename both fields to mobjSerializer and mobjSettingsConfig. I'll update every use: the reads of BufferSize into DOWNLOAD_PACKET_SIZE and UPLOAD_PACKET_SIZE, the online-mode assignment, and the comment that names the field.

I could instead make these true locals and have SetDownloadUploadBufferSize return the settings. That would change the method's shape and its call sites, though, and the task asks only to fix the naming, not to restructure. Renaming keeps the fields, their lifetime and the call order exactly as they are.

In the method that reads DocumentProperties, the XmlSerializer local is named loXMLSerilize. I'll correct it to loXMLSerializer and update the Deserialize call. The XmlTextReader setup, with DTD processing prohibited and no resolver, stays exactly as it is. In the recent-list branch of that method, a RecentFile is built with new RecentFile() and then overwritten at once by GetRecentFile. I'll declare it directly from the GetRecentFile result. The one open question is whether the RecentFile constructor has side effects anyone relies on. I'd probably check that before dropping it, but as written the instance is never used before it is replaced. The null check on the result still covers the case where no entry is found.

In the disconnection handler the sites-dictionary path is held in sSerFile. The startup code calls the same value lstrSerFile, so I'll use that name here as well. It is a separate local in a separate method, so there is no clash.

I need to grep the rest of the project for any other reference to lobjSerializer or lobjSettingsConfig. The fields have no access modifier, so they are private, but a partial class could still use them, and any such use must be renamed too. The public fields keep their names, so callers outside the class are unaffected.

A rename like this can be verified only by showing that behaviour stays the same. The build must succeed with no dangling references. A quick check should show three things: startup still applies a non-zero BufferSize to both packet-size constants, the online flag still comes from the settings file, and opening from the recent list still resolves the site when a matching entry exists and skips it when GetRecentFile returns null.